The in-workout upload service no longer builds against the current analytics and dialog APIs. Completed-workout analytics and the "workout not saved" dialog should keep their present behaviour: the same title, message, confirm action, uppercased OK label, human-readable error code and warning styling, so users still get a clear message when an upload fails.

Two call sites break. `AddCompletedWorkoutToAnalytics` passes `analytics.CompletedWorkout` the workout container, the console, the activity log and the periodic timing report. That method now takes only the workout, so I pass `workoutSettings?.WorkoutContainer?.Workout` and keep the null propagation. The early-return guards above it stay as they are. The console, activity log and timing report data probably won't reach analytics any more. I need to confirm the analytics side doesn't expect them.

In the dialog, `ShowSimpleConfirmationDialog` renamed `confirmText` to `confirmButtonText`. The error code now goes in as `subtitle`. A boolean sits after the callback, and I pass `false`. What that flag controls is unclear, so I'll check its meaning before relying on it. Similar renames are happening in other dialog callers (`ConfirmationInitializationData`, `ShowDialog`). A test should check that the upload-failure path still shows the error code and fires `OnDialogConfirm` with the right `bounceToDashboard` value. It should also check that the completed-workout analytics call still gets the workout.